When the demo data is loaded, the local variable that holds matches outside the cM range is called `range`. That name reads like a span of values, not a list of matches to drop. It should be renamed so the code says what it holds, and behaviour must stay the same.

Right now the demo-data branch deserializes the demo matches and optional ancestors. It then collects every match whose SharedCM is below mincM or above maxcM into a list named `range`. It removes each of those from Matches by MatchID, after a ContainsKey check, and sets the list to null. The logic is fine, but `range` suggests the allowed cM window, which is the opposite of what it contains. A reader could easily take it for the matches being kept. I'll rename it to `removeMatches` in its declaration, the foreach and the null assignment.

This is a naming pass that goes with similar renames elsewhere, such as the `kit` variables in the filter predicates and `result`/`result2` in the version check. The comparisons stay exactly as they are: strict less-than on mincM and strict greater-than on maxcM, so boundary values are kept. No test should change. At most, a check could confirm that demo-data filtering still keeps matches at exactly mincM and maxcM.